Username validation accepts names it should reject: anything containing four alphanumeric characters in a row passes, even with spaces, symbols or more than 50 characters. Separately, a full username hint containing more than one hyphen loses everything after the second hyphen. Both should behave correctly.

IsValidUserName calls Regex.IsMatch with the pattern ([a-z]|[0-9]){4,50}. There are no anchors, so it succeeds wherever any run of 4 to 50 alphanumerics appears. "john doe!", "ab__cdef" and a 200-character string all pass. The fix is to anchor the pattern so the whole input must match. I use ^ at the start and \z at the end rather than $, because $ also matches before a trailing newline, which would let "user\n" through. IgnoreCase still covers uppercase. Singleline has no effect here, since the pattern contains no dot.

In the FullUserName branch, userHint.Split on '-' splits at every hyphen, and only index 1 is kept, so "5-john-smith" becomes "john". Passing a count of 2 splits only at the first hyphen, so the reseller id is the prefix and the full remainder is kept. Tests should cover exact length bounds, embedded spaces and symbols, a trailing newline, and a hint with several hyphens.